The data-access class and its SQLExecCmd function carry XML documentation comment blocks that are wordier than needed and probably unlike the plain comment style elsewhere. They should become short ordinary comments that keep the useful facts: the time-out rule and the error logging-then-throwing behaviour.

Right now clsDataAccess opens with a triple-quote summary block describing the suite's databases, reached through the ADO.NET provider and connection string named in the settings file. SQLExecCmd has a one-line summary saying it runs the SQL, that plngTimeout of -1 keeps the provider's time-out, and that a failure is logged when pblnLogError is set and then thrown. "Runs the SQL" adds nothing to the function's name. The summary tags add ceremony for what are really brief notes. I am turning both into single-apostrophe comments and trimming the wording. The facts that matter to a caller stay: the -1 time-out meaning and the log-then-throw behaviour.

Only comments change, so runtime behaviour and the signatures of SQLExecCmd and the enums are untouched. The class comment loses its summary wrapper, which probably means it no longer feeds tooltips or generated docs. Other comment blocks in this file and in sibling files may still use the triple-quote form, and those need a look so the style is consistent. No test can pin down a comment change. A build that still compiles cleanly is enough.